Two small spots in the NFS-e plugin's mapping code are noisier than they need to be. The RPS status assignment carries a redundant cast to sbyte, and the decimal-formatting helper reassigns its parameter before returning. Tidy both up so the code reads plainly, with no change in behavior.

While mapping the source note, the code sets l_info.Rps.Status from an explicit (sbyte)1, and the comment says the status is always reported as 1. The literal 1 is a constant that fits the target type. If Status is an sbyte, or a wider numeric type, the compiler converts it implicitly, so the cast adds nothing. I still need to check the declared type of Status to confirm that the plain literal compiles and keeps the same value. If it is something unusual, like an enum, I keep the cast.

In the helper that takes valor and the pt-BR culture, the branch with no comma in the formatted text does two things. It assigns Convert.ToDecimal(... + ",00", l_cultura) back to valor and then returns valor. Returning the conversion result directly does the same thing without mutating the parameter. The else branch still returns valor unchanged. Neither edit should change any output, so the existing tests should pass as they are. At most, a test could pin that Status comes out as 1 and that whole and fractional decimals come back with the same values as before.